The grid cell class used by the battle map and pathfinding exposes its position, column, row and occupant under names that say nothing, such as F528C, F4449993, F445E2E, F446F4BB and F6956. Anyone reading the pathfinder, the body-offset lookups or the movement code has to remember which field is which. That makes Manhattan distances, row-parity checks and occupancy tests hard to review, and it makes bugs easy to miss. The cell's fields should carry plain names for world X, world Z, column, row and occupying unit. Battle behaviour must stay exactly the same.

FightGrid has two readonly floats for world position, two readonly bytes for grid coordinates, and a mutable AI_FightUnit reference for whoever stands on the cell. The constructor takes column, row, x and z in that order. The pathfinding code in this file reads these fields all the time. The heuristic takes the absolute difference of the two floats for each pair of nodes. FindNextCell and FindNextCellStopAtAlly get an angle from the target-minus-from float deltas. GetUnitsInBody and GetCellsInBody use the second byte for row parity, 1 - row % 2, and add body offsets to the byte pair. CheckCell reads the unit reference to sort allies from enemies. Under the current names, a reader can't tell at a glance that the heuristic is a Manhattan distance over X and Z, or that offsetZ goes with the row.

The cause is the naming alone. The logic looks correct as far as I can tell. What I want is a pure rename: F528C becomes X, F4449993 becomes Z, F445E2E becomes Column, F446F4BB becomes Row, and F6956 becomes Unit. I'm choosing X and Z rather than X and Y because the rest of the code already speaks in x/z terms. Offsets are offsetX/offsetZ, GetAngle takes x and z deltas, Distance takes x and z coordinates, and the consistency exception messages print "x" and "z". Column and Row match how the constructor and GetCell use the bytes, with column first.

I'm not touching the other unclear members in the same pass. That covers the occupancy property P8CD8, the distance method M480E, and lookup helpers like M1772 and MD331. Renaming members only keeps the change mechanical and easy to check, and the compiler finds every reference. Mixing in method renames would widen the review without helping this goal. FightGrid also has a property that just returns the row byte. I'm leaving it alone for now, even though it becomes redundant next to a field called Row.

A few details need care. The fields keep their types and readonly modifiers, so X and Z stay floats and Column and Row stay bytes. Every place that adds an offset, takes % 2, or casts to int keeps the same arithmetic. Unit stays a mutable public field, because ClearUnits in this file and the movement code elsewhere assign it. In CheckCell, the code only dereferences cell.Unit after P8CD8 says the cell is occupied. Since P8CD8 now reads Unit != null, that guard still holds. If anything reaches these fields by name through reflection or serialization, the compiler won't catch it, so that still needs a look.

Every file that touches FightGrid has to change together. That includes the army-square advance and consistency checks, the unit movement and interpolation code, FightGrid's own distance method and neighbour scan, and probably more. Because the fields are public, any missed site fails to compile rather than misbehaving quietly. The exception message text in the consistency checks stays the same, and only the arguments passed into it are renamed.

No behaviour should change, so tests should pin down equivalence. For a fixed map, FindNextCell and FindNextCellStopAtAlly should return the same cell, movedBehind flag, enemy unit and ally unit as before. The heuristic should return the same value for a known pair of cells. GetUnitsInBody and GetCellsInBody should return the same lists for centres on both even and odd rows. A short replayed battle with a fixed seed, producing identical unit positions, would cover the movement interpolation as well.